The code in several scripts does redundant work. Ninja's piece-splitting nulls the piece array right before reallocating it and reaches a component through `transform` for no reason. Similar leftovers appear elsewhere: duplicate casts, needless `ToString()` calls, a repeated `GetComponent`, and fully qualified names. I want this noise removed without changing behaviour, so the code is easier to read.

In `divideIntoPieces`, `pieceList` is set to null and then immediately assigned a fresh `GameObject[numberOfPieces]`. The null assignment has no effect, because the reference is overwritten on the next statement and nothing reads it in between. The loop also paints each piece with `pieceList[i].transform.GetComponent<SpriteRenderer>()`. `GameObject.GetComponent` finds the same component on the same object, so the hop through `transform` adds nothing. I'm dropping the null line and calling `GetComponent` on the GameObject directly. That matches how the `Rigidbody2D` lookup a few lines below is already written.

The other scripts get the same kind of cleanup. In GameManager I remove a redundant float cast, call `player.score` directly since `player` appears to already be a `Ninja`, and drop `ToString()` on a string. In PoolManager I drop an `as GameObject` cast, in Brain I reuse `right`, in AIManager I drop a `.transform` on a Transform, and in SkinController I drop two explicit `ToString()` calls and a `UnityEngine.` prefix. None of these should change behaviour. A quick check is that split pieces still spawn, take the ninja's colour and fly apart as before.